The zone-data check in the MultiMove analysis tools is exposed under a misspelled public name, "AnalyzeZonData", which is inconsistent with the "ZoneData" key and the ZoneDataDiffer message. It should be spelled correctly so the API reads consistently for callers and tests.

The analysis step records the result of the zone comparison under the key "ZoneData" in m_AnalyzeStatus, next to IDMatch, TaskList and SyncIdent. The static method that produces it in AnalyzeTools is named AnalyzeZonData, missing an "e". The related enum value is ZoneDataDiffer. Nothing is functionally wrong; it is a naming typo in a public static method, and it makes the API awkward to find and read. I rename the method itself rather than adding a correctly spelled alias. An alias would leave two names for one check, and the callers I need to update are few.

The method body and its signature otherwise stay the same: it still takes the ArrayList of paths and returns an AnalyzeMessage. Every call site has to follow the rename. That includes the analyze handler here, which keeps its "ZoneData" key unchanged, and the unit tests that assert Ok on synced paths and ZoneDataDiffer after changing a zone to "z10". Those existing tests, updated to the new name, are enough to pin the behavior. Any other references in the project still need a search before I build.